The rename dialog needs to open reliably with its controls in place, and it needs to report cancellation the same way however the user leaves it: Cancel button, Escape or the close box. Callers read Cancelled, so that flag must never be left out of step with the dialog result.

Today rename_Renamed has no explicit constructor. Other dialogs in the project, such as ShapeDialog, EvvezoExtendedColorDialog and MapDiagramControlsDialog, declare Public Sub New that calls InitializeComponent. I'm giving this form the same constructor so its designer controls, including newNameBox, are built before rename_Renamed_Shown uses them.

The cancel state is set in two places. The OK handler trims newNameBox, clears Cancelled and returns DialogResult.OK. A separate Cancel_Button_Click sets Cancelled = True, and rename_Renamed_FormClosing also runs on every close. A button handler misses the close box, so I'm dropping it and relying on FormClosing. That only works if FormClosing sets Cancelled whenever DialogResult isn't OK, and I still need to check its body. I should also check whether the designer still declares Cancel_Button, and whether it is the form's CancelButton.

A test should show that OK gives Cancelled False with a trimmed name, and that Cancel, Escape and the close box all give Cancelled True.